Several small routines in this module use names that say nothing about what they hold. The copy routines for CCalValue, CContPoint and CContPolyLine call their source object `second`. The CLine destructor calls its attribute buffer `ptr`. fgc and fgd hold a max or min in `d` and then copy it into a redundant `value`. One doc comment also refers to "second". Readers have to work out the intent from pointer offsets. Please make these names describe their roles, in line with the sibling routines being cleaned up elsewhere, without changing any behaviour.

The routines are simple, but their names hide what they do. Destruct(CLine*) reads the int slot at offset 2 * 4 and treats it as a CLineZokusei pointer. If that pointer is non-null it passes it to DeleteArray with 3u. The local holding it is just `ptr`, which says nothing about it being the line's attribute block. The Assign overloads for CCalValue, CContPoint and CContPolyLine each copy fields at fixed offsets from a parameter called `second` into `a` and return `a`. "Second" implies a pair of equals rather than a source and a destination, and the doc comment on the CContPoint overload repeats that wording.

fgc and fgd each pick one of hl4 and mp into a local `d`, then copy `d` into `value` before using it once. fgc takes the larger value and writes Math.Sqrt(Math.Pow(value, 2d) + Math.Pow(mp, 2d)) * 1.3d to offset 2 * 4. fgd takes the smaller and writes value / 18d to offset 4 * 4. The second local adds nothing, and `d` hides whether it is a maximum or a minimum.

My plan is renames only. `ptr` becomes `attribute`, and `second` becomes `source` in all three Assign overloads and in the CContPoint comment. The same parameter rename is being made on CTriLineZokusei's Assign in another file, so the copy routines will read consistently across the module. In fgc and fgd I rename `d` to `larger` and `smaller`, drop `value`, and use the renamed local directly. I considered collapsing each branch into Math.Max or Math.Min or a conditional expression, but I am keeping the if/else. It keeps this step a pure rename, and it leaves the tie behaviour plain to see: when hl4 equals mp, both routines take mp. Math.Max and Math.Min would also differ from the strict comparisons on NaN inputs, and I do not want to change that quietly. For the same reason I leave the unused `released` local in Destruct alone. Every offset, cast and constant stays exactly as it is.

The edge cases come from how C# treats names. Local names are invisible outside the method, so renaming `ptr`, `d` and `value` cannot affect anything else. Parameter names are different, because a caller using a named argument such as `second:` would stop compiling. I still need to search the project for named-argument calls to these Assign overloads before renaming. Overload resolution does not depend on parameter names, so the other Assign overloads, including the CPointD one called inside the CCalValue and CContPoint versions, resolve as before. Beyond the CContPoint doc comment, I should check for any other comment in this file that says "second" when it means these parameters.

Nothing else in this file needs to change. The CContPolyLine comment, which describes the shared-buffer behaviour, does not name the parameter, so its wording stands. The parallel renames in the other file, such as GetData's A_0 to A_3 and the `ptr` to `node` changes in the list traversal, are independent and need no coordination beyond compiling together.

Tests should fix the numbers so that the rename provably changes nothing. fgc should be checked with hl4 above, below and equal to mp. For example, hl4 = 3 and mp = 4 should store sqrt(16 + 16) * 1.3, and swapping them should give sqrt(16 + 9) * 1.3. fgd should store min / 18 at offset 4 * 4. Each Assign should copy exactly the listed offsets, return its first argument, and leave the bytes before offset 2 * 4 untouched, or before offset 1 * 4 for CContPolyLine. Destruct should still skip DeleteArray when the attribute slot is zero.